When a request to the page endpoints fails with a nested exception, such as the database being unreachable, the 400 response body includes the whole inner exception. That means its type name and full stack trace get sent to the caller. Clients need a readable explanation of what went wrong, not internal frames and file paths. The response should keep the "Inner Error:" hint and the inner cause's message, and nothing more.

Every action in this controller uses the same catch block. It builds innerexp by interpolating e.InnerException straight into a string, which calls Exception.ToString(). That output includes the exception type, the message, any nested inner exceptions and the "   at ..." stack frames. The result is appended to e.Message and returned through BadRequest. The fix is to interpolate e.InnerException.Message instead. I'm keeping the null check, the " Inner Error: " prefix and the BadRequest shape as they are, so clients that look for that text still find it. I considered a shared helper or an exception filter, since the block is repeated five times. But the smallest faithful fix is the same one-expression edit in each catch, and that doesn't change how errors are routed. One edge case: an inner exception that has its own inner exception now loses that deeper message. I'll accept that, because the goal is a short explanation for the caller.

A test should force a real inner exception. Pointing the connection string at an unusable port should do it. The test then asserts three things: the response is 400, the body contains "Inner Error:", and the body does not contain "   at ", so no stack frame appears. The test must restore the original connection string in a finally block so later tests aren't affected. Other controllers probably use the same pattern and still need a look.